The table-service form in the UI project no longer builds against the current shared helpers. It still uses the old generic string pair type for its menu entries (table operations, the "起菜" button and the per-line dish menu). It also calls the background-work helper and the payment form with argument names those helpers no longer accept. The other ordering forms have already moved to the current style. This form needs the same update so the project compiles again. Menus, pricing, loading behaviour and the payment flow from a table must stay exactly as they are for staff.

The form builds three menus from arrays of `z<string, string>`. The first is the table-level operations list (转台, 并台, 取消开台, 整单取消, 整单备注, 押金, 补厨打单, 打预结单). The second is the single "起菜" entry. The third is the per-line dish menu (做法, 改价, 打折 and the rest). Each array is turned into a list and looped over to create labels. The other ordering forms are being moved off that pair type in the same pass, so I am taking this form off it too rather than keeping the type alive for one caller. The rest of the build errors come from call sites whose argument names no longer match their targets.

For the menus I'll use anonymous-typed arrays, `new[] { new { key = ..., value = ... } }.ToList()`, the same form the sibling forms now use. The loops that consume these lists probably read `item.key` and `item.value`. If I name the anonymous members exactly `key` and `value`, those loop bodies should compile unchanged, and I still need to confirm that in each loop. A small named class would also work, but it would add a type just to hold two strings, and the anonymous type keeps this form consistent with the others. Every element in a `new[]` of anonymous objects must have the same member names and types in the same order, or the compiler cannot infer one element type. I have to keep all of them as `key`/`value` strings. The one-element "起菜" array is fine. If any of these lists later gets an `Add`, like the 抖音券 entry elsewhere, the added object must have the same shape. The 押金 entry sits next to the `yj` parameter lookup, and whatever filtering uses it works on the list either way.

The background load of the bill lines calls `DoWorkAsync` unqualified. The new deposit form calls it as `this.DoWorkAsync`, which suggests the helper is now reached through the form instance, probably as an extension method, so I'll qualify it the same way. The other call passes `showWait: true`. The helper's parameter for the wait indicator is now called `loading`, so that becomes `loading: true`, and the spinner should still show during that operation.

The two packing-fee (`dabao`) `Execute` calls pass `clearzk: true, restore: false` by name, and those names no longer bind. I'll pass `true, false` positionally. That only keeps the meaning if the current signature still takes the clear-discount flag before the restore flag, right after `ref _lines`. I must check that order, because two swapped bools would compile without error and quietly change pricing. The `FrmPayment` construction passes `from_UX_like_XT: true`. The constructor now names that optional flag `istable`, which, as I read it, tells the payment form it was opened from table service. That becomes `istable: true`, and I need to confirm it is still the same boolean with the same meaning.

No behaviour should change. The menu texts, their `LangUtil` translations, the codes and their order all stay as they are. Nothing else in the form needs to move unless a loop body reads a member other than `key`/`value`.

Testing should pin down several things. Each menu shows the same labels in the same order and dispatches the same codes, including 押金 and 起菜. The call that passes `loading: true` still shows the wait indicator while it runs. Recalculating lines with the packing fee gives the same `je_ys` totals and still clears discounts the way it did before. Opening payment from a table still behaves as table checkout.